This file's using block points at namespaces and aliases (Common.Class, Common.Controls, Common.Forms, the Data.DataAccess and Models.GeneralDataModel aliases) that the drawing application probably does not reference. It should build cleanly against only what the project has, like the other forms being brought in.

The top of the file imports BELLANIX.JALBEVAN.Common.Class, Common.Controls and Common.Forms, and aliases DataAccess to BELLANIX.JALBEVAN.Data.DataAccess and GeneralDM to BELLANIX.JALBEVAN.Models.GeneralDataModel. The sibling forms in this app, such as ReviseDrawingDlg, PipeMatlSpecSettingDlg and BOMListForm, get by with just BELLANIX.JALBEVAN.Common and BELLANIX.JALBEVAN.ProjectData, and reach data through Program.Projects[...].ProjectDataSet. If the extra namespaces or assemblies are not referenced, every one of those directives is probably a compile error. I could add references to the Data and Models assemblies, but that drags in dependencies the app otherwise avoids. So I drop the directives and keep Common, ProjectData, the Infragistics Excel usings and System.Data.SQLite.

The risk is that the body still uses a DataAccess or GeneralDM alias, or a type from the dropped namespaces. I need to search the file and route any such calls through ProjectDataSet. Other files trimmed the same way need the same check. The main test is that the project builds. After that, the form should open, load its data and export as it did before.